The cross-reference view code carries `using` directives for namespaces it no longer uses. Examples are the printing and tree-list control namespaces and the old `PELTELOR.ElreVia.Objects` namespace. These clutter the files, trigger compiler and analyzer warnings, and hide which dependencies are real. They should be cleaned out without changing behaviour.

The call-tree view file in `PELTELOR.ElreVia.CrossReferenceView` imports `PELTELOR.ElreVia.Controls.Printing`, `PELTELOR.ElreVia.Controls.TreeList` and `PELTELOR.ElreVia.Objects`. It keeps `Core.Printing`, the navigator, the input assistant and the menu namespaces. I believe nothing in the file resolves through those three imports any more, probably because the types moved or the code stopped using them. Sibling files in the same view and in the legacy cross-reference view have the same leftovers, such as `Objects.UIObject`, `WatchValues`, `Core.Debug` and `InputAssistant.Commands`, so I am sweeping them together rather than file by file.

The risk is an import that only looks unused. It might supply an extension method, an attribute, or a type name that is otherwise ambiguous. So I will remove only the imports the IDE flags as redundant, and then rebuild. No new test is needed. The real check is that the solution compiles without new errors or ambiguity warnings and that the call-tree view still opens and prints.